The wizard's later-review tests each build fake MAPI mailbox stores by hand for every source and target recipient before running the source and target MAPI connection checks. This duplicates setup in every test and makes them fragile. The stores should exist automatically whenever recipients are matched or imported in the test harness, so each test only states what it is checking.

Right now `Ready` calls `Environments`, takes the selection from `Matched(f, "alice")`, and then calls `Mapi.NET.Store.CreateMailboxStore` once with the source recipient's LegacyExchangeDN, server name, SMTP and display name, and once with the target recipient's TargetLegacyExchangeDN, server and display name. Both calls pass Guid.Empty and the source PrimarySmtp. `TheSourceMapiTestReachesTheDatabaseOfTabImportedMailboxes` loops over `Pack(f).MigrationSelections` after `Import` and creates a store for each source recipient. The same knowledge of how a fake mailbox store is registered is repeated wherever a test needs a MAPI check to succeed.

I'll move store registration into the shared harness, probably into `Matched` and `Import` or the fake recipient source they use, so that any recipient the wizard sees already has a store. Then `Ready` just returns `Matched(f, "alice")` and the loop goes away. The harness must still pass the same arguments, including using the source PrimarySmtp for the target store, or the assertions could shift. The assertion `{"CN=DB01 True"}` should pin that imported mailboxes still resolve to DB01 and connect. I still need to check that other tests, such as negative MAPI cases, don't depend on stores being missing.